Drawing the sprite list leaves the graphics device's blend, depth-stencil and rasterizer states changed, which can break 3D or other rendering that runs afterwards. Once the sprites are drawn, the device should be left in the same state it was in beforehand.

When PSprites has entries, the current code calls cGameEngine.SpriteBatch.Begin with Deferred sorting and BlendState.NonPremultiplied, draws each sprite, and calls End. SpriteBatch sets its own blend, depth-stencil and rasterizer states on the GraphicsDevice and does not put them back afterwards. So anything drawn later in the frame inherits alpha blending with no depth testing, and geometry probably sorts wrongly or vanishes. I could set known defaults after End, such as BlendState.Opaque and DepthStencilState.Default. Instead I'll capture the three states from cGameEngine.Graphics.GraphicsDevice before Begin and assign them back after End, so whatever the caller had configured is preserved rather than assumed.

The empty-list path stays untouched, because the whole block is skipped and the device state is never changed. Other SpriteBatch users may need the same treatment, and that still needs a look. A test should check that BlendState, DepthStencilState and RasterizerState are the same after drawing a non-empty sprite list as they were before.